In the black wolf QTE logic, every method that reads the master time source stores the result in a local called `deltaTime`, even though the value is `TimeManager.Instance.MasterSource.TotalTime`. That is a running total, not a per-frame delta. Anyone reading the shake, growl, wave, damage and failure timing code can easily assume frame-relative arithmetic and misjudge how the schedules work, or "fix" them wrongly. The wanted outcome is for the naming to say plainly that these are absolute timestamps. Behaviour, timings and the public surface of the class stay exactly as they are.

Right now each timing-related method in BlackWolfQteLogic starts the same way. It reads `TimeManager.Instance.MasterSource.TotalTime` into a local float named `deltaTime`, then either compares it against a scheduled field such as `nextShakeTime`, `nextGrowlSoundTime`, `nextWaveTime`, `applyDamageTime` or `newWaveStartTime`, or adds an offset to it to schedule the next event. Examples of the offsets are 0.255 after a snowball press, 0.46 or 1.2 for the next wave, and 1.0 on revive or after a shake or growl. All of these fields are therefore absolute points on the master clock, and the local is that clock's current value.

The trouble is only the name. `deltaTime` is conventionally a frame interval. Expressions like `nextShakeTime = deltaTime + 1.0f` or `deltaTime > newWaveStartTime + currentDuration` read as if something frame-relative were going on, when they are plain "now versus deadline" checks. That misreading is an easy way to introduce real bugs later. Someone might multiply by it, or accumulate it per frame, thinking it is small.

I rename the local to `totalTime` everywhere it appears: OnEnable, Signal_OnSnowballButtonPressed, the wave-ending handler that schedules the next wave 1.2 seconds out, OnNotifyPlayerRevive, UpdateShaking, UpdateGrowling and the main update method. I considered `now` or `currentTime`. I prefer `totalTime` because it mirrors the `TotalTime` property it comes from, so the link to the source is obvious. I also considered caching the value once per frame in a field, or passing it into UpdateShaking and UpdateGrowling instead of having each re-read the clock. That would be a behavioural restructuring, though. The helpers currently read the clock themselves, and the main method also reads it for its own checks. I leave that shape alone and keep this a pure rename.

It is a local rename only, so no fields, signatures, message names or timing constants change. The `SendMessage("OnStartNewMove")` call and the signal handler names stay the same, so nothing outside the class should be affected. I do need to check that no method already has a local or field called `totalTime` that the new name would shadow or collide with. I also need to catch every use inside each method. Missing one would leave a reference to an undeclared `deltaTime` and fail to compile, which at least makes a miss loud rather than silent.

The edge cases are the existing ones, unchanged. The main update compares `applyDamageTime` and `nextWaveTime` with `>=` and the failure deadline with strict `>`. UpdateShaking and UpdateGrowling use strict `>`. Those operators stay exactly as they are. The sentinel guards such as `nextShakeTime > 0.0f` and `applyDamageTime > 0.0f` (with `applyDamageTime` initialised to -1 in OnEnable) also stay untouched, so scheduling semantics cannot drift.

For verification, compilation is the main guard. Beyond that, a play-mode check or test should confirm that the timing behaviour is identical. Enabling the component should arm shake, wave and growl at the current total time. A snowball press should push the next shake 0.255 ahead and, when the wave is cleared and more remain, the next wave 0.46 ahead. A revive should schedule the next wave 1.0 ahead. Exceeding `newWaveStartTime + currentDuration` should still trigger Failed.